Each tier's career map offers street races by rank, a ranking ladder and a boss, but there is no way to start the tier's modified race from it. Players should be able to launch it from the map, like the other races, so modified races become playable in the career.

MapPane's actions, RookieAction among them, each hand a RaceData to MenuControl.instance.GoRace. It draws street races from Data.zoneRaceGroup by rank. TierData is gaining a modifiedRace field of type ModifiedRaceData, whose Variant is always Modified, so the map needs one more action that passes Data.modifiedRace to GoRace. I route it through GoRace rather than setting up a race directly. That keeps every start on one path, and GoRace or what it calls can probably open the quick upgrades window for a car rated over the opponent's rating. The class summary should list the modified race too. The button in the pane's prefab still has to be wired to the new action.

A test should drive ModifiedAction with an over-rated car and check several things. The quick upgrades window should open with no race begun, and its race button should be held until the levels are fitted down. The race should then run this modified race with a rating within the limit. Afterwards it should count as a modified race, and the car's own upgrades should come back once the results pane is left. The data test should also cover the modified race's opponent car.